When settings are mapped into the UPC/EAN configuration in this branch, UPC-E to UPC-A conversion is always forced off. The UPC-A to EAN-13 option is also driven by the UPC-E Convert_UPCA bit instead of its own setting. Each conversion should follow the symbology setting that actually controls it, so the loaded configuration matches what the user chose.

In this else branch the code hard-codes `zacFile.ccd.ue.UPCE2A_Enable` to false. It then sets `UPCA2E13_Enable` from `zacFile.symbology.Upce.Convert_UPCA`. That is the UPC-E bit landing in the UPC-A→EAN-13 flag, so a user who enables UPC-E→UPC-A gets the wrong conversion, and the EAN-13 conversion choice is ignored. The fix is to take `UPCE2A_Enable` from `Upce.Convert_UPCA` and `UPCA2E13_Enable` from `Ean13a.Convert_UPCA_E13`. Simply swapping the hard-coded false to the other flag would still leave the EAN-13 setting unused. `ISBN_ISSNConversion` keeps coming from the ISSN bit, and AddOn2/AddOn5 stay false. The comment needs rewriting to match.

The `Convert_UPCA_E13` field probably has to exist on the EAN-13 symbology type and be read from the source data. That is likely among the other changes and needs checking. The reverse mapping, if there is one, should write these flags back symmetrically. Tests should cover each bit independently: Convert_UPCA alone sets only UPCE2A_Enable, and Convert_UPCA_E13 alone sets only UPCA2E13_Enable.